The `Publication` wrapper in the DBL services code can only read an existing `<publication>` element. Id, Default, CanonicalContentBookCodes and StructureContent are get-only, and there is no way to start from nothing. Code that needs to build a publication from scratch, such as when producing a DBL metadata bundle, cannot use this class and would have to handle raw XML itself. I want to be able to create an empty publication and set its id, its default flag, its canonical book list and its structure contents.

Right now `Publication` only wraps an `XElement` passed in by the caller. Every property is a read-only expression. Id reads the "id" attribute and falls back to "". Default is true only when the "default" attribute is exactly lowercase "true". CanonicalContentBookCodes reads the code attribute of each canonicalContent/book. StructureContent wraps every content element anywhere under structure in a `PublicationContent`. Nothing writes back to the element.

My plan is a parameterless constructor that chains to the existing one with a new, empty "publication" element. Then I turn these four properties into get/set pairs. The getters stay as they are, so reading existing metadata behaves the same. The Id and Default setters use `SetAttributeValue`. Default writes "true" or "false" so that its getter, which only accepts lowercase "true", round-trips.

For the two collection setters, I remove any existing canonicalContent or structure child and add a rebuilt one. Appending would leave duplicates, and editing in place is more complex than callers need. One side effect is that a replaced child moves to the end of the element. Element order may matter to whatever consumes this XML, so that is worth checking.

The StructureContent setter casts each item to `PublicationContent` and adds its `Element`. Any other `IPublicationContent` implementation throws, so I note this in the summary. An element that already has a parent gets cloned by `XElement.Add`, so the source document is left alone. The structure I write is flat even though the getter searches at any depth. The other hunk makes `ExportFilesToManifestResources` public, probably for the same bundle-building work.

Tests should pin down:
- round-tripping each setter through its getter from the empty constructor;
- that setting the book codes twice leaves a single canonicalContent;
- that Default false reads back false.